The state dump printed to the console lists each enemy's world position, and says nothing about where it appears on screen. When the player is at the upgrade van, the items on offer are not listed at all. Anyone driving the game from outside has no way to know where to click. Each enemy entry should also give its screen position as mouse coordinates. While the player is upgrading, each van item should be listed by name with its screen position, so that clicks can be aimed.

Today the dump loops over every Enemy and prints its name, with "(Clone)" removed, followed by transform.position in world space. Before that it prints the player line, and after it the Engine.drawn entries. Mouse input works in screen pixels, so a world position alone cannot be turned into a click. I will project each enemy's position through Camera.main.WorldToScreenPoint and print the x and y, rounded, next to the world vector. The header will say that the numbers after @ are mouse coordinates.

When the player is upgrading, I will walk player.localUpgradeVan.upgrades.Values and project each item's transform the same way, printing its name with the screen x,y. The player null check comes first, so IsUpgrading is only called on a live player. I am assuming Camera.main exists whenever the dump runs. If it can be null, for example on a menu screen, this will throw, so that needs a look. Items that are off-screen or behind the camera still print a projected value, and it may be meaningless. A test should check that an enemy's printed @x,y matches WorldToScreenPoint. It should also check that the van line appears only while upgrading.